When a change file mixes changes that already carry negative (temporary) owner or co-owner keys with changes that carry none, the converter ignores the existing negatives. It only honours them when every change has one, so newly generated temporary keys can collide with keys already in the file. The converter should always start below the lowest negative key present anywhere in the file.

Separately, when the original and the changed records differ in ownership count, issuer or issue, the tool quietly writes an empty B34. It should report the mismatch as an error and produce no file.

The starting value for temporary keys comes from four searches: OLD owners, OLD co-owners, NEW owners and NEW co-owners. Each one takes the minimum of a per-change minimum over the negative keys, and each sits inside an empty try/catch. Enumerable.Min on an empty sequence of long throws. So if any single change has no qualifying key, the whole expression throws and the result stays 0. One change without a negative key is enough to throw away every negative key the other changes carry. mj5, the lowest of the four, then ends at 0, and keys generated by counting down from it can land on values the file already uses.

The fix is to project the keys as long? in the inner Min. Min over nullable values returns null for an empty sequence, and the outer Min skips nulls. A change without a qualifying key then drops out instead of poisoning the result, and a trailing ?? 0 covers the case where no change has one at all, or where there are no changes. I could use DefaultIfEmpty(0) instead, which would give the same answer because every key that passes the filter is below 0. Still, the nullable form says "nothing here" more directly, and it matches how the sibling converters get the same fix. The try/catch blocks stay, so a missing Ownership_OLD or Ownership_NEW still falls back to 0 through the exception, as it does today.

The same pattern appears in the other converters: the registration one over Ownership, and the transfer one over source and target ownerships, where the target case nests a third Min. They need the same treatment and their comments rewritten, otherwise they keep claiming the empty case throws.

ConvertToCHNG returns null when the two inputs disagree on cpown count, emt_key or ems_key. The caller assigns that null to eLCP.B34 and carries on, and the comment admits it serializes a B34 with no content. I want to throw right after the call when B34 is null, inside the existing try. The catch that already turns consistency-check exceptions into error text will then report it too. The message will be "Pôvodné a zmenené údaje nemajú rovnaký počet vlastníctiev, emitenta alebo emisiu". I still need to confirm that the catch path returns before the FileStream is opened, so that no file is written. The null return also happens when either input lacks emt or ems. That case now gets the same message, which is slightly imprecise but better than an empty file.

Tests should cover several cases. With one change holding key -5 and another with no negative owner key, the generated keys must start at -6. With no negative keys anywhere, they start at -1. Co-owner keys below owner keys must win, and the same holds for the registration and transfer converters. For the mismatch, inputs with differing cpown counts must produce the error text and leave no output file.